When a tournament match finishes matchmaking, the player is not tagged as an event player on the first match. The "event_player" tag appears only from the second match on. It should be set on the first completion, so analytics include that first match.

Right now SendTournamentMatchMatchmakingCompleted calls CountlyNative.SetCustomData(EVENT_PLAYER, "Yes") only when m_sentEventPlayer is already true. The method's summary says the flag is set after that check. So the first call sends only the matchmaking event, and every later call sets the tag again. That is backwards from what a one-time "sent" flag suggests. The simplest fix is to negate the condition so the tag is set only while the flag is still false.

I could instead move the flag assignment above the check. That would still set the tag on every call, and the flag would do nothing useful, so negating is the better choice. I also need to rewrite the summary to match the new behaviour.

The flag is never cleared in this method, so the tag is sent once per instance. A new instance would send it again, which seems acceptable. A test should call the method twice on one instance and check two things: SetCustomData with EVENT_PLAYER and "Yes" happens exactly once, on the first call, and the matchmaking event goes out on both calls.